The Export 3D PDF button object lives only while the export menu is being built, so nothing keeps it alive for the add-in's lifetime. Also, unloading the add-in fails when the host application object is not a real COM object, e.g. a test double. Both should work reliably.

Today the export-menu setup creates an InventorMenuPublishButton as a local variable. Once that method returns, nothing holds it, so the wrapper and whatever it wires to its ButtonDefinition can probably be collected while the button is still on the ribbon. I will assign it to a field on the server class so its lifetime matches the add-in. The field declaration belongs in another part of the partial class. Deactivate should probably also clear it next to userInterfaceEvents; that still needs a look.

In Deactivate, Marshal.ReleaseComObject is called on inventorApplication unconditionally. It throws when handed a plain managed object, which is what a fake Application in tests would be. Catching the exception would hide real release faults, so I check Marshal.IsComObject first and keep setting the reference to null either way. A test should activate and deactivate with a non-COM fake and expect no exception.